The subscription brokering in MachineClientController has two related faults. When a subscribe or unsubscribe request has the wrong number of machine ids, it logs that the request is invalid and then carries on anyway: it acts on Ids[0], and it throws if there are no ids at all. Separately, when an update arrives for a machine id, the check that anyone is still subscribed runs apart from the code that then reads or removes that id. A subscribe or unsubscribe arriving at the same moment can then be lost or cause a failure. Invalid requests should be dropped, and the update handling should stay consistent under concurrent changes.

In `Subscribe`, the request's ids are validated, and the doc comment states that exactly one machine id is expected. When the check fails, the code logs "More then one machine id specified" but does not leave the method. It falls through to the locked section that uses `Ids[0]`. With too many ids it quietly subscribes the first one. With none, the indexing throws. A second method further down, which is probably the unsubscribe path, has the same shape: it logs a warning and keeps going.

The fix for both is an early return after the log call. The log has already told the caller the request is invalid, so acting on it anyway is the real bug. I am not widening or rewriting the condition itself here. The doc comment on `Subscribe` should then say what actually happens: a request with none or several ids is dropped, rather than saying an empty list throws.

The more subtle problem is in `GotSubscribeMessage`. It tests `_subscribedMachineIds.ContainsKey(machineResult.NodeId)` without holding the lock. When the id is missing, it calls `_machineClient.Unsubscribe` and then takes the lock only to `Remove` the key. If a `Subscribe` for the same id registers between the check and the removal, that new subscription is deleted. The reverse interleaving is also possible. The key is present at the check, then an unsubscribe removes it before the lock is taken for the `IdentifierList` copy, and the indexer throws.

The cleanest fix is to take one lock around the whole decision: check, unsubscribe-and-remove, or copy `IdentifierList` with `ToList()`. The slow iteration over the copied list stays outside the lock, because the existing reasoning still applies: it takes longer and should not block the initial answer. I considered switching to `TryGetValue` outside the lock, the pattern used elsewhere for the alarm message cache. That only narrows the window. It does not stop a concurrent `Subscribe` from being undone, so holding the lock is the better choice. The cost is that `_machineClient.Unsubscribe` now runs while the lock is held. Because C# locks are reentrant on the same thread, a synchronous callback from the client into this handler on that thread would not deadlock. A callback on a different thread that waits for this lock probably would, and the client implementation still needs a look for that. The comments must also move into the locked block and describe the new guarantee.

Tests should pin down several things. A subscribe request with an empty id list does not throw and registers nothing. One with two ids registers nothing and does not call the machine client. The unsubscribe path behaves the same way. A message for an id with no entry triggers `_machineClient.Unsubscribe` and removes the key only on `ReturnValues.Success`. A message for a subscribed id copies and uses the current identifier list. The race itself is hard to test reliably. A fake machine client whose `Unsubscribe` blocks on a signal could show that a concurrent `Subscribe` waits for the handler instead of losing its entry.